Several native-interop paths in the drawing wrapper misbehave. Attaching an externally created map pointer leaks any map the instance created itself. Rendering a bitmap from an empty map, or after the size query fails, does not return an image of the requested size. Returning string data leaks the native string. Searching for elements that match nothing throws instead of returning an empty list. Facies progress callbacks are shared across all instances, so modelling on one instance can leave another's native callback pointing at a collected delegate. All of these should behave correctly.

The method that accepts an external `pXy` overwrites `this.pXy` and sets `OwnXy = false`. If the instance had created its own native object, that object is now unreachable and never destroyed, because `Dispose` will treat the new pointer as borrowed. I want the owned object destroyed before the swap, so I call `Dispose(true)` first. I guard it with `this.pXy != pXy` so that passing the current pointer again does not destroy the object I am about to keep. I still need to check what else `Dispose(true)` resets, so that nothing the instance needs afterwards is cleared.

In bitmap rendering, `GetMapSize` fills `xMin..yMax`, and the map width and height feed the scale factor, which is map units per pixel with the larger axis kept. An empty map, or a query that leaves the values untouched, gives a zero or negative extent. The scale then becomes zero or meaningless, and the output size degrades. Rather than throwing, I fall back to the requested `width` and `height` whenever either extent is `<= 0`. The scale then comes out as one per axis and the bitmap keeps the requested size. A test should build an empty `DrawerData`, call `GetBitmap(80, 60)` and assert an 80 by 60 result.

The string-returning path ends with `Marshal.FreeBSTR(Marshal.StringToBSTR(data))`. That allocates a fresh BSTR and frees it at once, while the BSTR actually received in `pData` is never released. Each call leaks. The fix is to free `pData`. This happens after `data` has been copied into a managed string and the optional file write is done, so freeing at that point is fine.

`CsvPositionToList` splits on commas and parses every token with `long.Parse`. When the native search finds nothing, the result is probably an empty string, or possibly null. An empty string gives one empty token and `long.Parse` throws, and null throws on `Split`. I treat null as empty and split with `RemoveEmptyEntries`, so no match gives an empty list. Other tokens must still parse as longs. A test should assert that `SearchElement` on a term with no match returns an empty collection, next to the existing match cases.

The facies progress delegate lives in a static field. It exists to stay reachable while native modelling holds the function pointer, but being static, starting modelling on a second instance replaces it. The first instance's native code then calls through a delegate that may already be collected. Making the field an instance field ties the delegate's lifetime to its owner. I also considered assigning a new `ProgressCallback` delegate on every run, as today. But a new run overwrites `p_Facies` without stopping the previous one, so an earlier run on the same instance could still hold the old pointer. Assigning with `??=` creates the delegate once per instance and reuses it, so every pointer this instance hands out stays valid. All three entry points use it: the IDW, the NN and the existing-grd paths.

A remaining concern is the language version, since `??=` needs C# 8. I should confirm the project compiles with it, or else write the null check out by hand.